The protocol envelope parsing in the Protocol class carries some noise: it passes an explicit default options value where the plain call does the same thing, and it assigns the root element a second time. This should be tidied so the code reads plainly, with envelope validation behaving exactly as it does now.

The parser currently calls JsonDocument.Parse with default(JsonDocumentOptions) passed explicitly. That options parameter is optional and already defaults to the default value, so dropping the argument leaves depth, comment and trailing-comma handling unchanged. Inside the envelope check, just before enumerating properties into the ordinal dictionary, the code reassigns root from document.RootElement. Root is probably already set to that element earlier, so the line only adds noise. Before I drop it, I need to check that root is definitely assigned on every path and holds the document's root element. Otherwise the loop would not compile, or it would read a different element.

This is a cleanup, so I am not restructuring the allowed-name set or the TryAdd duplicate check. The unused threading usings in the companion helper go away for the same reason. Tests should pin down behaviour that must not move. Malformed JSON still reaches the JsonException handler. Unknown or repeated envelope names are still rejected. A valid five-field envelope still parses.